When this code writes a ledger row (NominalID, AnalysisID, Debit set to 0, Credit), the AnalysisID saved is not the one meant for that posting. The row ends up under the wrong analysis code, so analysis reports and balances no longer reconcile. Each posting should carry its intended analysis code.

Right now the command fills @AnalysisID from intAnalysisID, while @NominalID comes from intNominalID. Whatever intAnalysisID holds when this runs is what gets saved, not the AnalysisID value in scope here. That value is probably the method's own argument or a property, and it is the one the caller means for this posting. Binding the parameter to AnalysisID is the smallest fix. I could copy AnalysisID into intAnalysisID before the call, but that changes the object's state as a side effect, and other callers would then see a different value. So I will read the value directly.

@NominalID still uses intNominalID, and I need to check whether it has the same mix-up. I also need to check that AnalysisID actually carries the right value on every call path, including when it is zero or unset. A test should call this with an AnalysisID that differs from the object's stored one and assert that the saved row holds the passed value.